When a saved game is loaded, the player's chosen language is not restored. The game starts in whatever language it already had instead of the one saved with the user data. A returning player should see the game in the language they picked before.

Load_UserData copies a set of fields from the deserialized _tmpTPlayer onto this.tplayer, among them treeSomCount, FreeAdCount, tutorial and myBookInfo. Language is not one of them. The summary comment says outright that Language keeps its current value, so the saved language is read from USER_DATA and then thrown away. The fix follows the pattern already there: copy Language from _tmpTPlayer alongside tutorial, and drop the Language mention from the comment so it no longer claims the field is kept. Replacing tplayer wholesale would also restore it, but that would break the field-by-field contract. It would also break the rule that BasketSom gets appended to.

Edge case: an older save with no Language key probably deserializes to the field's default, which would then overwrite the current value. Whether that default is a sensible language still needs a look. A test should seed USER_DATA with a Language value and check that the game starts in that language, ideally with visibly localized text.